The test runner's wait-for-log helper always matches the first log entry containing the text, even one logged before the point a test cares about. Tests that restart or repeat actions can't wait for a fresh occurrence or check the full message. Both are wanted.

Today `Logged` polls `_log` until its deadline and returns the `At` of the first entry whose text contains the search string. With the new Kafka plugin tests (offset modes, restarts, commits), the same phrase can appear more than once. A later wait would then match the earlier entry at once, so the test would pass or fail for the wrong reason. Callers also get only the time and cannot inspect the rest of the line, for example an offset or topic in the message.

I'll add an `after` parameter, defaulting to `default`, and keep only entries with `At > after`. It must be strictly greater, so a caller can pass a previous result's `At` and get the next entry. The method will return the whole entry as a tuple of `At` and `Text` rather than reshaping the log. Existing callers that use the returned `TimeSpan` must switch to `.At`, and that still needs a look. `seconds` moves to third position, so positional callers need checking too. A test should show that two matching entries are told apart through `after`.